The user moments screen and several sibling screens hard-code their cache read sizes (30, 20) and the refresh interval (3 minutes). They also use throwaway local names like "p" and "a" for intent bundles. These limits should come from one shared place so they stay consistent and can be tuned together. Vague variable names should become descriptive, with no change in behaviour.

In this activity, OnCreate reads the "baseUserModel" bundle into a local named p before turning it into a BaseUserInfoModel. The failure path copies PageIndex into a temporary before testing whether it is above 1. The cached first paint calls GetMonmentList with a literal 30. The same literal 30 appears in the moments fragment, and other screens use their own literals: 30 for questions, 20 for knowledge, 3 minutes for refresh expiry. Nothing ties them together, so changing the page size means hunting through every screen. I'll put these values as named settings on LocalSettting and use MonmentListPageSize here, which keeps the fragment and this activity in step. Keeping a per-file constant would leave the duplication in place.

The renames are purely cosmetic. p becomes bundle, and the PageIndex temporary is dropped because the condition reads fine inline. The decrement still happens after the check, so behaviour is unchanged. The same cleanup applies elsewhere. Unused GetBundleExtra reads go, a result is renamed publishResult, an unclear guid field becomes followedUserGuid, and SetLocalUserBlogCategoryList is renamed to SetLocalMsgContentList. To test this, the cache read should still request the configured size, page 1 failures should not call LoadMoreFail, and later pages should roll the index back.